The scheduler project does not build. Several classes, including SchedulerHelper, SchedulerContext, TriggerInfo and SchedulerTriggerListener, are declared in more than one file with clashing modifiers and duplicate members. The build should produce one consistent scheduler that the host program can run as a service or for a single task.

SchedulerHelper is declared twice: `internal class` here and `public class` in the file that holds the path helpers. Both copies also define a static GetNextExecuteTime. The other copy is internal, names its parameter lastExecuteTime, walks the triggers with a null-based minimum and converts the result with ToLocalTime. Mine is public, names it baseTime, and, going by its comment, uses DateTime.MaxValue as a "none" sentinel. I am going to make both declarations partial. This one carries no modifier, so it takes public from the other part and cannot clash with it. I keep my body and delete the other. My method becomes internal, probably because TaskRunInfo is not public, and a public signature would then be inconsistent.

The sentinel has one edge case: a real fire time exactly at MaxValue comes back as null. I still need to check that my body also converts to local time as the deleted one did. I also need to check that no caller passes the argument by the name lastExecuteTime. The other types get the same treatment: partial declarations and one definition per member. A test should check that the earliest trigger wins, and that an empty trigger list or triggers with no further firing return null.